The creature test suite has no coverage of the spore (孢子) panel. Implanting a spore into an empty slot, upgrading a filled slot and destroying one are untested, as are the inventory and armour side effects and the confirmation and error messages. We want one end-to-end test that drives the panel against the login's monster "501". It should check the requests sent, the slot labels shown and the stat and item-count changes. That way regressions in this paid, irreversible feature get caught; an implanted spore cannot be removed.

The creature tests already have helpers for opening panels (open<T>), giving items (give), reading sent request fields (sent) and clicking through confirmations (confirm). There is also a texts(n) helper that builds loose Text objects. The BaoZi panel's slots are different. Its code reads each slot image's parent and looks at the parent's child 1 for the level label. So a bare Image created on a new GameObject would not give the panel anything to write "Lv2" into. I need slots that have the real shape. The simplest way to get them is to instantiate the "slot" prefab from Resources and take the component T from its child 0. I'll write a small generic slots<T>(n) helper next to texts so it can be reused for other slot-based panels.

The scenario follows the user's path. I log in and give 3 of item 80108, a "防御孢子" with id 3001. Then I open MonsterSelect and BaoZi, wire MS, and assign six slot images. showBaoZi should request Monster/getMonBaoZi with userMid "501". The canned answer apparently fills slot 0 at Lv2 and leaves slot 2 empty, so that slot's label should be inactive. I wait for the label with Engine.runUntil, because the image and label load asynchronously.

For implantation, clicking empty slot 2 should open selectBaoZiGm and list "防御×3". Pressing enter before choosing anything must give "请选择需要移植的孢子！". After selecting 3001 and confirming "孢子植入后无法取下，是否植入？", several things should hold. The request should carry baoId 3001 and baoIndex 3, so the slot index is 1-based on the wire. Armour should go up by 20 and the stack should drop to 2. The panel likely refreshes by calling getMonBaoZi again. Before confirming, I patch the canned answer so p3 becomes "3001|1" and the refresh then shows Lv1 in slot 2. Patching the JSON text is cheap and keeps the rest of the login fixture untouched. The exact "p3":null substring needs checking against the fixture, or the replace silently does nothing.

Clicking the now-filled slot should show the title "防御孢子". An upgrade confirms "是否升级防御孢子？" and sends baoIndex 3. I expect it to consume the remaining stock, since the entry for 80108 disappears entirely. It is worth checking that the upgrade cost is 2 and not 1. I also assert that a depleted stack is removed from userWupinList and not left at zero count. Finally I destroy slot 0. The prompt should be "是否【销毁】！！！攻击孢子？", which names the pre-existing attack spore, and baoIndex should be 1.

The only change outside the test body is the new slots helper. It depends on a "slot" prefab existing under Resources with an Image at child 0 and a Text at child 1. I still need to confirm that before relying on it.